The composer tests assume every signed-in account sees a submit button labelled "TurboPost". The app now labels that button by the account's subscription plan: free-plan accounts get "Post" and pro accounts get "TurboPost". As a result, the composer tests no longer match what a default account sees. The tests need to follow the plan-dependent labels. Default accounts should exercise the free-plan "Post" button, and a test that relies on the TurboPost flow should be able to sign in as a pro account. That way both plans stay covered and the suite reflects real behaviour.

Right now the `SignedIn` helper starts the phone with an optional data directory and server URL, then types the username and password and taps "Sign In". It has no say over which plan the account is on. `Submit` taps a button that defaults to "TurboPost" and waits, for at most forty half-second rounds, until a toast or alert line appears. The account-selection test taps "TurboPost" directly, expecting the "No Social Accounts Selected" alert. The upcoming-posts test also taps "TurboPost" for its empty-message check and uses `Submit` with the default. All of this was written when the button had one name for everyone.

The seeded accounts are probably on the free plan, so they will now see "Post". I'll give `SignedIn` an optional `plan` argument. When it is set, the helper writes the plan onto that user's record in the test store before the credentials are typed. Doing it before sign-in matters, because the app most likely reads the plan when the session starts. Leaving the default as null keeps every existing caller on the seeded plan.

I could switch the seed data to pro across the board instead. I won't, because then nothing would exercise the free-plan label. Tests should state their plan only when they depend on it. So `Submit` defaults to "Post", and the account-selection test taps "Post" in both places where it expects the no-accounts alert. The upcoming-posts test signs in with the "pro" plan. It keeps tapping "TurboPost" for its empty-message alert and passes "TurboPost" to `Submit` explicitly, so its submit-and-clear assertions still run against the TurboPost flow.

Other test files need the same treatment. One of their sign-in helpers gains a plan parameter. The analytics, Reverb and saved-accounts tests set their users to pro, and the Ideas composer test that taps the button for a default account switches to "Post". The suite should pin down three things. A free account's composer offers "Post" and still raises the "No Social Accounts Selected" alert. A pro account sees "TurboPost", which still raises "Empty Message" on an empty story. Submitting as pro still shows "Post Submitted!", clears editor 1 and lists the new post among the upcoming ones.